The collection-refresh helper in the IEDFeatures view models holds the default collection view in a local named aux1. That name says nothing about what the variable is, so the method is harder to read. Rename it to something meaningful without changing behaviour.

The helper gets the default view of the list through CollectionViewSource.GetDefaultView and casts it to ListCollectionView. The comments say this throws InvalidCastException if the view is another type. It then closes any open work: CommitNew when IsAddingNew is true, then CommitEdit, then CancelEdit. Last it calls Refresh, which would throw while an edit or new item is still open. None of that is wrong. The only problem is the local name aux1, which tells the reader nothing. Calling it view matches what it holds and reads naturally next to the comments.

I keep this to a pure rename inside the method. The cast, the order of calls and the comments all stay as they are, so behaviour cannot change. The name is local, so no callers or other files need updates. A test could check that refreshing a list with an item being added still commits it and refreshes without throwing, but that holds before and after.